The watchdog and scheduler code in the export archive service is harder to read than it needs to be. The loop over running ExportArchiveDataAuto processes calls each single process `procs`, which reads as if it were a collection. The start information for launching the helper is called `eads`, an abbreviation that says nothing about what it holds. Anyone reviewing the kill or launch logic has to stop and work out what these names mean. Please give them clear, accurate names. Behaviour must not change: the watchdog, the kill and the launch must work exactly as they do now.

The tick does two things here. First it gets every process named ExportArchiveDataAuto. If one of them has the id held in `nPrevProcID` and has run longer than `dblRunMaxMinutes`, it kills that process, resets the id to 0 and writes an error to the event log. If the watched id is no longer among the running processes, it picks up the current one's id instead. Afterwards it disposes every process. Second, when a schedule is due, it builds a ProcessStartInfo with shell execute. It uses the bare exe name when a debugger is attached and `pathProgram` otherwise, passes the schedule file path in quotes, starts the helper and disposes the result. A failure is logged with the file name and the exception message. The logic is fine. The only problem is the names: `procs` is plural for a single element, and `eads` is an opaque abbreviation for what is really the start info.

This is a pure rename. For the loop variable the short name `p` looks like the obvious choice, but the `Array.Exists` lambda inside the loop already uses `p` as its parameter. Reusing it would clash with the enclosing variable and at best blur which process is meant. So I use `proc`, and use it in the dispose loop too so both loops read the same. For the start info, `startInfo` matches the type and is the conventional name. I leave everything else alone: the conditions, the event-log texts and the `?.Dispose()` on the started process.

Because only local names change, nothing outside these methods refers to them, so no callers need touching. Every use has to be renamed consistently: the id comparison, `StartTime`, `Kill`, the id assignment, `UseShellExecute`, `FileName`, `Arguments`, `Process.Start` and the catch message. A missed one would not compile, so the compiler will catch any slip. While I'm tidying, the test comments that number the service's duties as "Service job 1" to "Service job 4" can lose the numbering and simply describe what each test covers.

No new test is needed, since behaviour doesn't change. The existing tests should pass untouched. The watchdog test, where the watched one of two running helpers is killed once it is over the limit, pins down the renamed loop. The tick test without WinCC covers the path where no due schedule is started.